Several public methods name their parameters by type rather than by meaning: numericValue, integerValue, booleanValue. IsCreditLimited is one of them. Callers cannot tell from the signature what value to pass. Each parameter should be named for what it holds, with no change in behaviour.

IsCreditLimited takes an account code and an object called numericValue. It looks up the sponsor with getDealerSponsor and falls back to the account itself when the trimmed sponsor is empty. It then reads that account's credit limit and returns true when the limit is nonzero and not above the converted value plus getDealerBalance. The doc comment already says the value is the order's amount, so the name only hides that. I'll call it orderValue and keep the logic and the comparison exactly as they are. I won't add a decimal overload, because callers pass loosely typed objects and SharedRoutines.ToDecimal handles the conversion.

The wrapper elsewhere that forwards to ACCOUNT.IsCreditLimited needs the same rename. Other generically named parameters get meaningful names too: quantity and amount, versionNo and isMTDLive, periodNo and year, generationNo, categoryCode. I still need to check for callers using named arguments, since those would break on a rename. Any existing test should keep passing unchanged: zero limit means false, and the limit exactly equal to order plus balance means true.